The laser hit element (GoeSkillHitLaserElement2) still refers to the old Goe-prefixed versions of several shared types. These include its skill-element base class, the coin battle controller, the patch and object-pool managers, the skill-hit helper, the avatar, the skill manager and the avatar weak point. Those shared types are being moved to the Briteren-prefixed names across the project, so this file should follow. Laser behaviour must stay exactly as it is: coin hits, landing effects, hit finding, tracing and weak-point damage. Its component name, its menu entry and its tracer requirement should not change.

Right now GoeSkillHitLaserElement2 derives from GoeSkillBaseElement2. Its raycast loop looks up a GoeCoinBattleController2 on each hit collider within lastHitDistance (or on every hit when lastHitDistance is 0) and calls HitBullet with the top owner battle controller. Landing effects are spawned through GoePatchManager and GoeObjectPoolManager. Hit finding goes through GoeSkillHitElement2.HitFind, using an origin whose x is zeroed. The tracer is pointed at a GoeAvatar taken from the parent skill manager. Damage handling stores the result of GoeSkillPoolManager.Instance.GetSkillManager in a GoeSkillManager2 local and reads weak points as GoeAvatarWeakPoint.

The shared battle types are moving to Briteren names throughout the codebase. The sibling elements show the same switch: GoeSkillToaruHitLaserElement2 and GoeSkillAllRangeRotationSpawnElement2 now derive from BriterenSkillBaseElement2. NorvaLixManager now works with BriterenPlayerBattleController2, BriterenSkillManager2 and BriterenAvatar. If this file keeps the old names, its base class no longer matches the rest of the skill system. The return types of GetAvatar, GetSkillManager and GetWeakPoint would probably no longer fit its declared locals either. So I update each reference to the Briteren equivalent: the base class, BriterenCoinBattleController2, BriterenPatchManager, BriterenObjectPoolManager, BriterenSkillHitElement2.HitFind, BriterenAvatar, BriterenSkillManager2 and BriterenAvatarWeakPoint.

I keep the scope deliberately narrow. GoeSkillPoolManager, GoeObjectTracer2 in the RequireComponent attribute, and the class's own name and AddComponentMenu path all stay as they are, matching how the sibling files were handled. Renaming the class or the menu path would break prefabs and scenes that reference the component. Rewriting GoeSkillPoolManager belongs to a separate step. Adding aliases or thin wrappers for the old names would let the file compile unchanged, but two names for one type would confuse the codebase, and the siblings don't use that approach.

Some edge cases need care. The coin lookup uses GetComponent with the type, so the coin prefabs must carry the Briteren coin controller; otherwise lasers would silently stop slowing coins. The null checks on the coin, the skill manager and the weak point all stay. HitFind keeps the same argument order, so id2hit and id2weak are filled as before. Any overrides in this class, including whatever fields it relies on from the base class, need checking against BriterenSkillBaseElement2 to confirm their signatures still line up. That covers parentSkill, parentSkillManagerScr, myTransform, linkMode and linkNodeName.

Other elements and managers elsewhere are being moved at the same time, so the project only builds once the rename is consistent everywhere. A test should fire the laser through a coin and confirm HitBullet is still called. It should also confirm that a landing effect spawns from the pool at the hit position, offset by offsetX. Finally, a hit on a weak-point collider should still apply atkPowerRate, and a skill manager that is missing should still cause an early return.